When a dialog opens over the main window, the main window looks exactly as it did before. The user gets no visual cue that the dialog now owns the interaction. The main window should dim while such a dialog is up and return to normal when the window manager says no overlay is needed. Other parts of the app also need a simple way to ask whether the main window is the one the user is working in.

Today ShellViewModel is a Conductor<object> that only subscribes to ShowShell through IEventFacade and raises ShowViewRequested. It exposes IsInForeground and TrayIcon. It knows nothing about dialogs, because the window manager never reports to it when it shows a window. I'll inject IAppWindowManager and subscribe to its WindowShown event. The handler copies WindowShownEventArgs.ShouldShowOverlay into a new bindable ShowOverlayColor property, which has a private setter and goes through Set so the view gets change notification. The window manager already decides whether a given window warrants dimming, so I let it keep that decision instead of having the shell inspect the window type itself. Whatever sets ShouldShowOverlay back to false when the dialog closes, probably another WindowShown raise, still needs a look; otherwise the dim could stick.

Callers shouldn't depend on the concrete Caliburn conductor. So I'm adding an IShellViewModel interface that exposes ShowOverlayColor and IsMainViewActive(). For now IsMainViewActive() simply returns IsInForeground. The configuration must register ShellViewModel as a singleton under that interface and as itself, so both resolve to the same instance the view binds to. The shell view still needs the overlay bound to ShowOverlayColor. A test should raise WindowShown with ShouldShowOverlay true, then false, and check that the property and its notifications follow. It should also check that IsMainViewActive mirrors IsInForeground.